The auto-RO settings form has some clumsy code. The reset button handler builds a throwaway local just to pass fresh defaults along. The phone-initial info label reaches the current config through a long generic base-type path instead of the config type itself. Tidy both without changing behaviour.

In BtnReset_Click the handler creates an AppSettings into a local named cfg, used only once, and then calls SetCfg with it. Passing new AppSettings() straight to SetCfg does the same thing in one line. The form still resets to defaults either way.

The other spot is the FilterPhoneInitialInfo text. It reads PhoneInitial through Sunny.UI.BaseConfig<CT>.Current. CT probably derives from that base, so CT.Current should resolve to the same inherited static member and return the same instance. That reads far better than spelling out the generic base.

I need to confirm that CT does not declare its own Current that would hide the base one. If it does, the new call could return something different. The surrounding text, the debug call and the exception handling stay as they are.

No separate test is needed beyond checking two things. Reset should still fill the form with default values. The label should still show the configured phone initial after the text prefix.